The doc comments on the LonMark block controls, such as OccupancySensor and ConstantLightController, say "the code names no configuration property" or "the code names one". That reads as a note about the source rather than a plain fact about the block. Reword them to state directly what configuration properties each block has, so readers get clear documentation.

The class summary on OccupancySensor says "the code names no configuration property for it". The same wording appears in the comment above the point where lmoInfo.LnsConfigProperties is set to an empty LnsConfigProperties. The behaviour is right: the block only shows its header and the live nvoOccup value, read the same way LightSensor reads nvoLuxLevel. The trouble is the phrasing. It hedges and points at "the code" instead of describing the block, so it comes across as provenance rather than documentation.

I'm only changing comments. The summary will say the block has no configuration property, and the inline comment will say the same. The nvoOccup and nvoLuxLevel reference stays. ConstantLightController gets the same treatment: its one configuration property, UCPTcontrolMode, is shown in comboBoxControlType. Other block controls probably use the same phrasing and still need a look. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.